Under Mono, the receipt/transfer document screen does not work. The product and warehouse drop-down columns in its grid show no names. Opening a saved document does not fill the rows with the products and warehouses it was saved with. Saving a document the user edited does not store the right product and warehouse keys. The screen has to behave on Mono as it does on .NET: lists filled when the screen opens, saved rows shown with their names, and each row saved with the keys of the chosen product and warehouse. Otherwise documents cannot be entered or reviewed on Linux.

Right now the product and depo combo columns of grid1 only get their lists in ResidHavaleh_Load. Each list is a select of pk and name filtered by PublicVars.fpCode, with DisplayMember set to name and ValueMember set to pk. Loading a document runs a query over factorBody, and the old Num helper turns productPK and depoPK into longs for the cells. Save reads each cell value back with Convert.ToInt64. This rests on the combo cell mapping a pk value to a displayed name and handing the pk back when the user picks an item.

Mono breaks both halves of that. A DataSource bound to a DataGridViewComboBoxColumn in the Load handler does not reach the grid's cells, so the drop-downs stay empty. Mono's combo cell also keeps the chosen text as its value, not the ValueMember. So a cell filled with a pk shows nothing sensible, and a cell the user edits holds a name, which Convert.ToInt64 cannot parse. I could try to coax Mono's cell into honouring ValueMember, but the grid is Mono's and I would be fighting it. It is simpler to make the name the cell's value on both runtimes and resolve keys myself.

So I move the binding into the constructor, right after InitializeComponent, so the columns have their lists before the form is shown. I set both DisplayMember and ValueMember to name. Load keeps only the title text and NewDocument. When a document is loaded, the body query joins products and depo on their pk and fills the rows with the names. It is a left join, so a row whose product or warehouse has been deleted still appears, with an empty cell. The ambiguous columns need qualifying: factorBody.description and factorBody.pk in the order by. Num goes away. In its place a Key helper walks the column's bound DataTable and returns the pk of the first row whose name matches the cell text, or 0 when none matches. Save uses it for both columns.

Edge cases follow from matching by name. Two products, or two warehouses, with the same name in one fiscal period become indistinguishable, and the first one in the name-ordered list wins. An empty cell, or a name missing from the list, gives 0, which is what the old Num returned for DBNull. The lists are now read once, when the form is constructed. That happens under whatever PublicVars.fpCode holds at that moment, so the caller probably needs a look to confirm the session is set before the form is built. Nothing else should depend on the cells holding keys, but other readers of grid1 are worth checking.

A test should open this form from the main window on a fresh database seeded with a couple of products and warehouses under fpCode 1. It should fill rows by choosing names, save, and check in factorBody that productPK and depoPK match the chosen rows. It should then reopen the document and assert the cells show those same names.